The base link field setup in the SUE link code refers to alternative types (Geometry, Pressure, HardyCross) that no longer match the domain's AlternativeType naming, so it no longer builds. Its link fields should again bind to the geometry, topology and physical alternatives, consistent with the sibling SUE and importer classes.

Right now InitializeBaseLinkFields reads three alternative ids with GetAlternativeId, using AlternativeType.Geometry, Pressure and HardyCross. The sibling SUE class and the headwall and tap node code are moving to the domain's current names: HmiDataSetGeometryAlternative, PhysicalAlternative, HMIActiveTopologyAlternative and so on. The sibling's comment says physical elevations are keyed to the "HardyCross" alternative, which tells me HardyCross maps to PhysicalAlternative. Geometry maps to HmiDataSetGeometryAlternative, and Pressure maps to HMIDataSetTopologyAlternative. The name geomAlternativeId is unclear for a topology id, so I leave the local names alone and change only the values they are bound to. The Hydrologic and Schema usings look unused here, and the sibling file drops the same two, so I drop them too.

The mapping has to match the sibling exactly. A link field read under a different alternative id than the one it was written under would silently find no values. A test should check that the geometry and physical ids here equal those the sibling class resolves. It should also check that a link's geometry round-trips. Other uses of the old names elsewhere still need a look.